The main page's app bar menu handlers still have designer-generated names like ApplicationBarMenuItem_Click and ApplicationBarMenuItem_Click_1. They say nothing about which menu item they serve. The review item's local variable is also named inconsistently with the settings and about items. The handlers and variable should get clear, consistent names so readers can tell at a glance which item does what. The app's behaviour should not change.

InitializeAppBar builds three menu items: review, settings and about. Only settings follows a readable pattern, with a settingsMenuItem variable and an OnSettingsItemClick handler. The review item sits in a variable called just "review" and is wired to ApplicationBarMenuItem_Click_1. About is wired to ApplicationBarMenuItem_Click. A reader has to open each method body to learn that one launches MarketplaceReviewTask and the other navigates to /AboutPage.xaml. The _1 suffix makes that easy to get backwards. I'm renaming them OnReviewItemClick and OnAboutItemClick, and the variable reviewMenuItem, to match the existing settings naming. The method bodies stay untouched.

One risk is that the old names might also be referenced from XAML, for example a Click attribute left over from when the menu was declared in markup. Renaming in code alone would then break the build or leave dead bindings, so I still need to search the page's XAML for those names. Since the items are added in code, they probably aren't referenced there. Alongside this, I'm tidying the dice file: an unused euler computation in the model rotation code goes, and a redundant local copy of position is inlined. There is no behaviour to test. A manual check should confirm that each of the three menu items still opens the right page or task.